The validation rule for DataConnection meant to require OLUser whenever OLDatabase is set does not do that. It rejects only a connection where both are blank. So a connection with OLDatabase but no OLUser passes, while a connection with neither fails. The rule should match its message.

The current IsExpressionValid predicate for OLUser is the negation of "OLDatabase is whitespace and OLUser is empty". It fails only when both values are blank. Both cases the message cares about come out wrong. A connection that names an OLDatabase with no OLUser is accepted. A plain connection with no OL settings at all is rejected with "OLUser should not be empty if OLDatabase defined". The comment above the rule records that inverted meaning, so it has to be rewritten together with the rule.

The fix is to state the implication directly: the rule passes if OLDatabase is blank, or if OLUser is non-empty. I keep the existing helpers as they are. OLDatabase still uses IsNullOrWhiteSpace and OLUser still uses IsNullOrEmpty, so a whitespace-only OLUser still counts as present. Tightening that would be a separate decision.

Tests should cover all four combinations. Neither field set passes. Only OLUser set passes. Both set passes. OLDatabase set with OLUser blank fails.

The ManId rule after it is left alone.